When the user picks an act type, some attachments already in the envelope may be of types that act does not accept. Today there is no ready, readable message that lists those types by name. I want a clear notice that names each disallowed type once, and nothing when all are allowed. After a successful packaging, the result node should also show the correct success icon.

There is already a check that verifies whether attachments of types not allowed for the act (TipologieDiAllegatiConsentitePerQuestoTipoDiAtto) are in the envelope. What I still need is text the UI can show directly. I will add a small private helper that takes the list of allowed Imbustamento.TipologieAllegatiDoc. It reads the attachments visible in the grid through _albero.GetAllegatiVisibiliInGriglia() and takes each distinct Tipologia. It keeps the ones that match no allowed entry's Tipo and turns them into readable names with GetNomeTipo(). It returns an empty string when nothing is disallowed. Otherwise it returns "L'atto scelto non consente allegati di tipo:" followed by one name per line. Distinct covers several attachments sharing one type, and an empty grid gives an empty message. Returning a string instead of a bool lets callers both test for emptiness and show the text. Where it gets called still needs a look. A test should check that each disallowed type appears exactly once and that the result is empty when every type is allowed.

In the completion handler, the Esito node's icon is currently set by casting IconaBustaPCT.Atto_Imbustamento_Terminato_Successo. I will set it to 2 * GuidaAdAlbero.POS_Esito instead, so the index comes from the node's position. This probably relies on the image list holding a pair of icons for each node. That layout should be confirmed against the image list before relying on it.